The pending changes view's Undo and Shelve buttons need to be usable and reliable, and the view has to reflect what each operation does. Today there is no guarantee that clicking Undo puts a modified file back to its checked-in content and clears the list. Clicking Shelve should store the pending changes as a shelve on the server while leaving the local file as it is. After a checkin, the change list should also refresh to empty rather than keep showing stale rows. None of these actions should produce error messages. This matters because users trust this view to show the real workspace state.

The existing checkin test waits until the comment box clears and then asserts that the workspace metadata is at changeset 2. It then asserts that the server-side status is empty. It never checks what the view itself shows afterwards, so a pending changes tree that keeps stale rows after a checkin would go unnoticed. I want the view to refresh after each operation, and I want the tests to wait on the view's own state. That means waiting for `PendingChangesArea.IsUpdating` to be false and for `Tree.Rows` to be empty. Checking both matters: row count alone could be read before the refresh starts, and `IsUpdating` alone says nothing about the result. The wiring that triggers that refresh still needs a look in the view code.

For Undo, the fixture's checked-in content of a.txt is probably "first\n". The test overwrites it with "second\n", waits until the tree shows rows, and raises the split button's Click event the way a user click would. It then waits for the file to read "first\n" again and for the tree to be empty and idle. The Undo action has to act on the current pending changes, probably all of them when nothing is selected, and then trigger the same refresh.

Shelve behaves differently. The local file must keep "shelved\n", and the repository should end up with exactly one shelve. The test therefore waits on `StandInServer.Store.Load(wk.RepSpec).Shelves.Count == 1`. It then runs `DialogDriver.RunPendingWork` before reading the file, so that any follow-up work cannot undo the local change after the assertion. It sets a comment first, because the shelve operation probably uses the comment text the same way checkin does. All three tests end by asserting that `wk.Messages` is empty, so no error dialog can slip past them.